The sale screens and their helpers are littered with casts that do nothing: values that are already decimal are cast to decimal, the instalment number is cast to short when it already fits, and similar no-op conversions appear in the stock, promotion and report code. They make the arithmetic harder to read and raise redundant-cast warnings in the IDE. I want these conversions gone so the code reads cleanly and the warnings stop. Nothing the user sees may change: instalment numbering, instalment values, totals and the 0.12 rounding tolerance must behave exactly as today.

In this file the no-op casts sit in three places. When the receivables for the sale's instalments are renumbered, `nume_parcela_atual` is set from `(short)parcela` before `parcela++`. In the handler that keeps the instalment count, instalment value and total in step, `valorInformado`, `valorParcelaDigitado` and `valorAReceber` are each wrapped in `(decimal)` before they go into `Math.Round`, the 0.12 comparison or `Math.Max`. In the method that fills the total and instalment value from the remaining balance, `valorAReceber` gets the same wrapping before rounding and before division by `qtd`.

I need to confirm that every one of these casts is a true identity or a widening the compiler already does. `valorParcelaDigitado` comes out of `decimal.TryParse`, so it is decimal. `valorAReceber` is `(valo_liquido ?? 0) - Sum(...) ?? 0`, which binds as `(difference) ?? 0` on a nullable decimal, so the result is a plain decimal. `valorInformado` is probably declared as decimal further up the method. I need to check that, because the edited expressions assign to it and compare it with decimal values. Dividing a decimal by `parcela` or by the short `qtd` still promotes to decimal, so `Math.Round` keeps its decimal overload and returns the same value. `Math.Max` on two decimals uses the same overload it used with the casts. The comparison against `(decimal).120` stays as it is. Only the operands lose their redundant wrappers, so the tolerance described in the comment does not move.

Instalment numbering is the one place where dropping a cast could change compilation rather than just readability. Removing `(short)` from the right-hand side only compiles if `parcela` already converts implicitly to the type of `nume_parcela_atual`. That type is probably short, with `parcela` declared as short too. If so, the `parcela++` that follows stays valid. I should check that declaration before I rely on it. `nume_parcela_total` still takes `(short)qtdParcelasCriadas`, and I leave that cast alone because it is probably a real narrowing.

The neighbouring files need the same cleanup, and each spot needs the same check. These include `nume_nfe ?? 0`, the `(short)0` branch of the company conditional passed to `AtualizaEstoque`, the `(int)` in `Math.DivRem`, the `(TextBox)` on `produtoTextBox`, the `(object)` inside `string.Format`, and the `(decimal)` on `qtde_unidade_embalagem`. For the conditional, a literal 0 has to land on the same type as `codi_empresa` so that `.Value` still yields the same type. For `DivRem`, `qtdeFinal` has to already be an int so that the same overload is picked. I am not touching any logic. Casts that actually convert stay.

A test should pin down the observable outputs. For a sale with a known net value and existing instalments, the total and instalment text boxes must show the same `{0:n2}` strings as before. That should hold when the count changes, when an instalment value is typed, when the shortfall is above or below 0.12, and when `valorInformado` is zero. Receivables should still be numbered 1 to N, with N matching `nume_parcela_total`.